On the main form, the function-key buttons CmdFkey1 through CmdFkey12 do nothing when they are clicked. The Leave validation for the jisha-futan, nyukin and yobi fields also never runs. The dispatch logic in CmdFkey_Click and S_ControlLeave is in place but nothing is wired to it. Clicking the buttons and tabbing out of these fields should work again as the screen's workflow expects.

CmdFkey_Click holds all the function-key behaviour, switching on ObjIntJobMode, and S_ControlLeave checks a control when focus leaves it by looking at the sender's type name. Neither method has a Handles clause, so nothing calls them. The form declares its buttons and inputs as WithEvents fields, which in VB lets them be wired with Handles clauses as well as with AddHandler. I think the declarative wiring was simply lost. The fix is to add Handles clauses for CmdFkey1–12.Click on the key handler, and for CmbJishaFutanKbn, CmbYobiTxt2, txtJishaFutanKin, txtNyukinDay, txtNyukinGaku and txtYobiTxt1 Leave on the leave handler.

I could wire them with AddHandler in Load, as the other form part does for its menu items. But that risks attaching handlers twice if a Handles clause ever appears as well, and Handles keeps the binding next to the method. The catch is that Handles needs every named control to be a WithEvents member that compiles. The partial-class declarations are being commented out and moved around, so I still need to check that each name, and CmbYobiTxt2 in particular, is still declared WithEvents somewhere in frm_Main. I also need to check that no Load code adds the same handlers. A test should show that each F-key click reaches the right branch, that F7 and F8 act only when ObjIntJobMode is 1, and that leaving each of the six fields triggers its check.